The multiplayer player map has zoom step factors and player label placement values written as bare numbers in the rendering code. The label offset and the label overlap gap are hard-coded here. They should be named, shared settings, so that the overlay looks and behaves the same wherever it is drawn and can be tuned in one place.

Right now the wheel-zoom handler picks 1.25 for a positive delta and 0.8 otherwise before calling MapViewportHelpers.ZoomAt. The label layout places each box 28 px right of and 18 px above its dot, less the padding from ComputeLiveMapLabelPad. It then calls PlayerMapOverlayHelpers.NudgeOverlappingBoxes with a gap of 0.0. Other map views probably use the same kinds of values. Keeping literals in each one invites drift.

I'll put the zoom steps on MapViewportHelpers as ZoomStepIn and ZoomStepOut. The label offsets and box gap go on PlayerMapOverlayHelpers as LabelOffsetX, LabelOffsetY and LabelBoxGapPx, since the nudging already lives there. The helper files need these constants added. Any other call sites that repeat the literals still need checking. The offsets should keep 28 and -18 so labels don't move. The gap value needs a deliberate choice: if it is nonzero, label spacing will change compared with today's 0.0. A test should pin ZoomStepIn and ZoomStepOut as reciprocals, so zooming in and then out returns to the same scale. It should also check that NudgeOverlappingBoxes leaves at least LabelBoxGapPx between boxes.